When a user leaves the lane freeze-on-defect page while a lane freeze is running, coming back to the page tries to resume the old freeze instead of starting a fresh one. Returning should give a clean, restarted lane freeze, since the stopped freeze cannot sensibly be continued.

Right now, when the selected tab of punchPanel_AllSensorsView is not ndxPageLaneFOD, the code hides tp_LaneFreezeOnDefect and the lane controls. If _FODLaneActive is set, it calls StopLaneFreezeOnDefect and clears the flag. After that it pauses, and the pause runs whether or not a freeze was active. The comment says this lets a return with the same selection resume rather than restart. But the freeze has already been stopped, so resuming on return is wrong. The return path needs to know it must start over.

There is already a _FODReinitializeLane flag. I'll set it to true at the point where the active freeze is stopped, next to clearing _FODLaneActive, and update the comment to match. I won't set it in the case where nothing was active. There the pause alone should stay as it is. I still need to check that the code that runs on returning to the page reads _FODReinitializeLane and clears it once it has reinitialized. A test should cover both cases: leave while a freeze is active, come back, and see it restart; leave with none active and see that no reinitialization is forced.